A field on the business partner form that is set read-only for Add mode only must become editable once an existing partner is found and shown. Otherwise users cannot update that field, such as the e-mail, on existing records. Nothing checks this today.

The read-only feature locks items per form mode. Item 60 on form 134 is configured with BOY_A2_01c, which I take to be the Add-mode column, so it is disabled when the form opens as a new partner. The open question is what happens when the user switches to Find (menu 1281), looks up a partner and gets OK mode. The SAP client enables its own items again when a record is shown. So the add-on should lock only the items configured for the new mode and must not carry the Add lock over. If the script client used in the tests does not re-enable items on load the way the real client does, its behaviour probably needs a look so the test reflects reality.

The test needs to pin down the whole flow. Insert partner C8, configure 60 for Add only, reopen 134, and assert that 60 is disabled. Then find C8, set 60 to an address, update, and read E_Mail back from OCRD. Checking the saved value proves the field was really editable, not just reported as enabled.